Tidy the job helpers. The job-name lookup carries a redundant cast back to TextId. The skill-lookup helper names its result `job` even though it is a skill data row. The misleading name and the extra noise make the code harder to read and maintain. Behaviour must stay exactly the same.

The current job-name helper adds the job ID, cast to int, to TextId.JOB and then wraps the sum in an explicit (TextId) cast. Adding an int to an enum value in C# already gives that enum type, so the outer cast does nothing and can go. The comment explaining the offset layout still applies and stays. In the skill lookup, the local holding the chosen row is called `job`, which suggests a job status. It is really the row with the highest experience threshold at or below exp, so I'm renaming it to skillData. I'm leaving the query as it is, including First(). That means the table still needs a row reachable from every possible exp, as the comment says, or First throws.

This is a readability pass, like the neighbouring cleanups of magic numbers and redundant locals, so no logic should move. A test only needs to pin that behaviour. The job name should still resolve through the same TextId for each jobId. The skill lookup should pick the correct row at threshold boundaries, for example exp exactly equal to a row's experience value.